The five-level scale in Util (Scala5Valori) is used by every pile-calculation control to turn the wizard's level selection into a sentence in the report. Each control currently refers to the levels by its own set of member names, such as min/nmi/Neu/nma/max here and Medio/Basso or IndiceCentrale elsewhere. The scale should expose one consistent set of level names, and the report's method for adding an element should be the one every control uses. This keeps the controls compiling against the shared Util and report classes, and makes the wizard code read the same everywhere.

In CtrPaloKs the wizard code starts liv at Scala5Valori.Neu. It then maps c_wiz_liv.SelectedIndex 0 to 4 onto min, nmi, Neu, nma and max. A second Select Case on liv picks the sentence that completes "sono stati impostati". When automatic setup reports problems, the message container rlms goes into the report through rl.EleInserisci. The sibling controls CtrPaloQs, CtrPaloQb, CtrPaloTr and CtrPaloRa use the same enum under different member names, so the naming drifts per control. I am consolidating Scala5Valori onto a single naming (LivelloMinimo, LivelloBasso, LivelloMedio, LivelloAlto, LivelloMassimo) and the report's insert call onto Aggiungi, so every caller has to move at once.

Here that means replacing each enum reference in both Select blocks and the initial default. The fallback when nothing is selected becomes LivelloMedio, which matches what the comment above it describes. The EleInserisci call becomes Aggiungi, keeping rlms as the argument. I am not introducing a local alias or a per-control enum. The point is that all controls share one vocabulary, and the other controls are being updated the same way. I should still search the project for any remaining use of the old member names or of EleInserisci, because those would stop compiling.

Because the second Select Case matches on enum members, I need to check that each of the five sentences stays reachable after the renaming. A duplicated Case label would silently shadow the later branch and not cause a compile error. A test should drive c_wiz_liv through indices 0 to 4 and through -1. It should check the sentence written for each, and check that the default yields "al valore medio." It should also confirm that the error container still lands in the report when setup returns indications.